The command-line entry point's main flow has numbered step comments ("[1] Load SCL (optional)" through "[8] Exit code") scattered through the try block. They repeat what the code already says, their numbering has to be kept in order by hand whenever a step moves, and they add clutter to an otherwise readable sequence. Clean them out so the flow reads on its own, with no change to output, options or exit codes.

Right now the try block in Program walks through a fixed sequence. It optionally loads SCL expectations when --scl is given, opens and parses the PCAP, prints each observed SvWireEvidence identity, prints each SclInteropComparison, prints the PTP summary and the LIMITATION line, optionally writes JSON when --json is given, and finally computes the exit code. Each stage has a bracketed, numbered comment above it. Every one of those comments just restates what the next statement plainly shows: Option(args, "--scl"), File.OpenRead(pcap), the foreach over report.SvStreams, and so on. The numbering is a maintenance hazard too. Inserting or reordering a stage means renumbering everything, or leaving numbers that no longer match the order.

I'm deleting only the eight step comments and leaving every statement in place. That includes the console messages, the "Local report saved…" warning and the exit-code expression, which returns 2 when no frames were read or when every frame was rejected or unsupported, and otherwise depends on report.Comparisons. I considered pulling each stage into a named helper method so the names would carry the structure. That is a bigger refactor, though, and it would shift locals like expectations, stream and report across method boundaries. Nothing here asks for that. No other file needs touching. Since behaviour doesn't change, I don't need a new test. Any existing end-to-end checks on console output and exit codes should still pass unchanged, and a build plus one run against a sample capture with and without --scl and --json is enough to confirm it.